When a web request fails (for example, a 404) or its reply cannot be parsed, the error vanishes on the background thread and the caller never learns of it. Such failures should reach the application's unhandled-exception handling on the UI thread, where they are reported like any other error.

WebUtils runs the callback on a background thread, inside a try with only a finally. The expression that builds the callback's argument reads task.Result and deserializes it as XML or JSON, and it sits inside that try. So a failed request, a bad payload, or an exception thrown by the callback itself escapes the continuation on a worker thread. Nothing there observes it, so the search simply never completes and no error shows up.

I will catch the exception and hand it to the UI thread through UIThread.Invoke, rethrowing it there so that Application.UnhandledException sees it. That keeps the callback signature unchanged. Adding an error callback or passing a default value would instead force every caller to change, and the app already has one central handler. The finally block still runs on the background thread. Rethrowing with throw e resets the stack trace, but the type and message carry the useful information. The class summary should say that failures now go to the UI thread. A test should point the dictionary URL at a missing page, hook UnhandledException, run SearchNetworkWord, and assert exactly one error whose message mentions 404.